Nothing tests the plugin discovery path that the host program uses. A plugin DLL placed in the run folder's Plugin directory should be found, created against a host, and report its name and that host. This guards loading against regressions.

ClockTests currently checks clock and skin output, but no test drives zalvozo.SolmeTix.PluginInfo.FindPlugins. That method probably scans a Plugin folder under the current directory. So the check needs a real run folder. RunFolder gives me one: it switches the current directory to a fresh temp folder that already contains an empty Plugin subfolder, and it restores and deletes everything on dispose. I copy the built garvoRia assembly there, found through the location of GetType(garvoRia.Settings).Assembly. That is better than pointing at a build output path, which would tie the test to one layout.

The test should pin down three things. Exactly one plugin is found, so nothing in the temp folder or elsewhere leaks in. CreateInstance gives back an IPlugin_1 named "時報". The plugin holds the same TestHost it was created with. The test changes the current directory, so ClockTests probably has to be in the same "cwd" collection as PluginTests, and I still need to check that.